A player who registers a transfer ID and password on one device cannot load that save on another device. Only registering and changing the ID or password work today. Loading on the new device should restore the player's progress, such as coins, diamonds and equipment levels, while the new device keeps its own communication IDs.

UserSaveData can already serialize itself with ToJSON as parallel keys and values lists, and the values are written with the invariant culture. Nothing reads that JSON back into the static SaveData properties, so a load button would have nothing to call. I'll add a Load(string json) that overwrites the object with JsonUtility.FromJsonOverwrite and walks the key/value pairs. I go by reflection rather than a hand-written switch because the keys are SaveData property names, and a switch would drift out of step with them. A matching public static property gets set with Convert.ChangeType under the invariant culture, mirroring how the values were written. GenerateId and OldGenerateId are skipped so the device keeps its own communication IDs. Keys that are not properties look like indexed records, such as an equipment level with a trailing number. For those I strip the trailing digits and call the static method named with "Record" appended, passing the index and the parsed value. Unknown names are quietly ignored through the null-conditional operator. The loop stops at whichever list is shorter.

SaveDataSend needs a Load handler that fetches the takeover and shows the failure dialog when there is no data. It then calls this method and restarts from the Load scene. A test should pin down that a second device with a wrong password fails, and that the right one restores the coin count.